In the gauge wizard's element tree, deleting a group node does not clean up properly. Only one matching element is taken out of the collection, and the tree keeps nodes for the group's members. Deleting a group should remove all its elements and their tree nodes, so the tree matches the gauge.

In the deletion path, the loop that finds the element calls RemoveAt on coll, sets found to true and then breaks. So the search stops after the first match. When the selected node's Tag is an ArrayList, which is a group, the group's other members stay in their collections. Dropping the break lets the search continue to the remaining matches. I still need to look at how index is handled after a RemoveAt, so that removal inside the loop does not skip entries.

The tree has the same problem. Only the selected node is dealt with, and nodes whose Tag is a member of the group stay under the parent. Before choosing which node to select next, I remove those siblings from deletedNode.Parent.Nodes. I iterate over a copy in a new ArrayList because removing from a live TreeNodeCollection while enumerating it can skip nodes. This code assumes a group node always has a parent, which I should confirm. A test should delete a group and check that every member leaves both the collections and the tree, and that the next selection is still valid.